The row and column axis helpers on this worksheet layout class have vague names: "Size" versus "Extent", "Mark", "Flag" and "AddFlag". Someone reading a call site cannot tell which method writes a height directly and which goes through the axis's size-application path. They also cannot tell what a "mark" or "flag" on a row or column stands for. I want these methods renamed so that each name says what it is for in terms of row height, column size, visibility and resetting. Behaviour must not change, and every caller must keep working.

Each of these helpers is a thin forwarder. For rows it goes to ColumnAxis and for columns to ColumnAxis2. GetRowSize reads RawSizeRuns and reports hidden through an out parameter. SetRowSize writes RawSizeRuns directly, while SetRowExtent and SetColumnExtent go through ApplySizeRuns. ContainsRowMark and ContainsColumnMark check WrapRuns. ContainsRowFlag and ContainsColumnFlag check FillRuns, and AddRowFlag and AddColumnFlag call InsertMerge on FillRuns. The trouble is purely the naming. "Extent" against "Size" hides which setter is the raw one, and "Mark" and "Flag" say nothing at all. I plan to rename only and leave every body as it is: GetRowHeight and SetRowHeight; SetRowHeightRaw and SetColumnSizeRaw for the ApplySizeRuns path; HasRowHeight and HasColumnSize for the WrapRuns checks; IsRowVisible and IsColumnVisible for the FillRuns checks; ResetRowHeight and ResetColumnSize for the FillRuns inserts.

I could keep the old names as obsolete wrappers. These helpers are probably internal to the layout code, though, so a clean rename with every call site updated is simpler than carrying duplicates. The other files that call these methods still need to be found and changed together with this one.

The risk is at the call sites. The visibility methods are named as positive checks, and they return exactly what the old Contains…Flag methods returned, with no inversion. Each caller must map one-to-one, with no negation added or dropped during the edit. Tests should pin down that behaviour is unchanged. A row height set through either setter should read back with the same hidden result as before. The Has and Is checks should return the same booleans as the old Contains methods after the matching Reset call.